Creating a mechanical fastener or a mechanical fastener type does not let the caller track which database entities were generated. Other generator-style constructors, such as the wall-from-outline one, report this through a generation list, and fasteners should support the same bookkeeping.

Today the fastener constructor takes only the host, placement, representation and type, and returns early when the type is null. The type constructor that takes a name, nominal diameter, nominal length and predefined type sets its fields but records nothing for the caller. The wall constructor takes a `List<int> genData` and passes it down, and I want fasteners to follow that convention. For the type, I add an overload that delegates to the existing constructor and then appends its own `StepId`, so current callers are unaffected. For the fastener itself, I change the existing signature to take `genData` rather than adding an overload, so every caller of the four-argument form probably needs to be updated. Whether the body passes `genData` on to anything it creates still needs a look.

A test should check two things. First, the new type overload adds exactly the type's `StepId` to the list it is given, and the type still has the expected nominal diameter and length. Second, calling the fastener constructor with a null type still returns early without failing.